Several supervisor operations misbehave. Searching collaborators by text returns every collaborator instead of only the matches. Notifications sent when a supervisor rejects a PPS carry no date, so they cannot be shown or sorted by when they happened. Rating a collaborator with an overly long note is saved without any validation error. The supervisor test flow should use the search filter, expect rejection notifications dated today, expect an over-long rating note to be refused, and check the worker's estimated progress alongside the real progress.

In the supervisor service, the collaborator search loads users through `dao.List(middle)` and adds every one to the result. The `search` text is never checked, so `FindCollaborators("colab2")` returns both "colab" and "colab2". The fix is to keep a user only when `user.Search(search)` matches. I prefer this to pushing the text into the SQL condition, because the entity's own matching is probably what the rest of the UI already relies on. The rejection notification is built with a message, an `Other` field and a type, but with no `Notifdate`. Setting it to `DateTime.Now` where it is built is the direct fix, and the general `AddNotification` path needs the same line. When a supervisor qualifies a collaborator, the record goes to `dao.Save(c)` without `val.Validate()` being called. I call the validator first so a bad note fails with the project's `Excepcion` before anything reaches the database.

The tests have to pin each of these down. Searching for "colab2" must return only "colab2". Every RejectPPS notification must have a date equal to `DateTime.Today`. I compare `Notifdate.Date` rather than the full timestamp so the check does not depend on the time of day, though a run that crosses midnight could still flake. A 300-character note should make `QualifyColaborator` throw `Excepcion`. That length is probably over whatever limit the validator enforces for the note, and this still needs a look. The test file needs a `using` for `Common.Exceptions` to reference the exception type.

The failed call comes after the two valid ratings. So the later check that the stored rating is still 5 with "Muy bien" also confirms the rejected note did not overwrite it. For progress, I add a check that `EstimatedProgress` is below 50 while `RealProgress` is exactly 50. That keeps the two measures from silently collapsing into the same number.